Nothing tests the functions overview. When a function's source is picked from the log buffer, the picked item should take that function and the item that had it should give it up. Both the list on screen and the saved settings should show this. That needs a test.

Also, several existing dialog tests check whether Apply succeeded from inside the callback that runs while the dialog is open. If Apply fails there, the test may not fail cleanly. That result should be checked after the dialog flow is done, like the other checks.

The dialog tests here follow one pattern. Drive is given a script of key presses and On<TForm> handlers, then the config method that opens the UI is called, and the results are asserted. Three tests break that pattern. The analog label edit, the aux output compare value and the math equation test each call Assert.True on form.Apply() or edit.Apply() inside the handler. That handler runs while the form is up, probably inside a modal loop or an event raised by the UI.

An assertion that throws in that context is risky. Depending on how Drive dispatches handlers, the xunit exception could be caught by WinForms' thread exception handling or by Drive itself. It could also skip the form.Close() call that follows it. That would leave a dialog open and hang the rest of the script or the test. A failed Apply would then show up as a confusing timeout or a later "OILP" mismatch, not as a clear failure.

So I want the handlers to only record what happened and let the test body assert afterwards. That is already how refused, button_text, shown and errors work. In the analog test I add an applied flag. In the aux test I add accepted next to the existing refused declaration. In the math test I add another applied flag. Each handler stores the Apply result and still calls Close unconditionally. The matching Assert.True calls go after the config.Show_* call, with the other assertions. I considered wrapping the handler bodies in try/finally so Close always runs, but that still throws inside the UI callback. Capturing the result is simpler and matches the file's style.

The missing coverage is the functions overview. I set up an SDM_300_Config with INT_Channels[0] and [2] enabled and give channel 0 function 1. Then I call Convert_Settings_To_Array, as the aux test does before showing its form. My guess is that this fills in the log buffer indexes the pick list depends on, but I still need to check that. The script presses Return on row 0, which should open a Pick_FORM. The handler selects index 2 in its ListBox and clicks its first Button. I'm assuming that button is the confirm button and that list index 2 maps to INT_Channels[2]. Both need checking against how Pick_FORM builds its controls and items. If disabled channels are left out of the list, the index would be wrong. After that, the GENERIC_List_FORM handler reads the "Source" cell of row 0, and Escape closes the overview.

The test should pin down the move in both directions. First, the overview's Source cell should show INT_Channels[2]'s label right after the pick, so the list refreshes. Second, after Read_Back, channel 0's function should be 0 and channel 2's should be 1. The zero on channel 0 is the important edge: a buggy implementation could assign the function to the new item without clearing the old one, leaving two sources for one function. Checking the read-back object, not just the in-memory config, also proves the change survives serialisation.

No production code changes here. These are test-only edits, and the new test uses helpers the file already has: Drive, Key, On, Cell and Read_Back. I also need LINQ's OfType and First. The file may already import System.Linq, but I should confirm that. If the new test fails at first, that tells me something about the overview's behaviour, not about the harness.